When a background task fails or is cancelled, its exception is only logged and the caller's callback is never invoked, so callers can wait forever. Separately, Procore document sync crashes with a null reference when a project has no external links configured. Both should report a result instead.

Inside the continuation, the catch block only writes the exception to the log. If the antecedent task `t` faulted or was cancelled, nothing calls `answer`, so whoever started the operation never gets a result for `project`. I want the catch to forward a failure result in exactly those cases, using `RevisionControl.ProcessAsyncExceptionInfo(ex)` to turn the exception into a result. I'm deliberately not answering unconditionally. An exception can come from code that runs after `answer` was already called, and answering again there could double-report. I still need to look at whether the try body ever calls `answer` and then throws while `t` is faulted.

In the Procore documents path, `project.Params.ExternalLinks.procore` dereferences `ExternalLinks` without a null check. A project with no external links therefore throws instead of taking the existing "nothing to do" branch. That branch sets progress to 1 and answers Ok. Using `?.` on `ExternalLinks` sends that case into the same branch. The right side of the `||` is only evaluated when `procore` is non-null, so it is already guarded. Tests should check two things. A faulted or cancelled task must still invoke the callback once. A project whose `ExternalLinks` is null must get Ok with progress at 1.